When a game's play-by-play includes a made shot, the shot does not reliably show up in the current game's team shot data or get credited to the player who took it. A three-pointer by Dee Hart should appear once under the home team's field-goal shots with him as the shooter. Shot charts and other consumers depend on that data.

The play-by-play factory's Create builds events with Periods?.SelectMany(..., CreateEvent) and returns that sequence unevaluated. Every enumeration runs CreateEvent again and produces new PlayByPlayEvent objects. My guess is that a later step tries to link each event's shot to a player and a team, then works on one enumeration's objects while the stored data is read from a different one. That would lose the link or build it against throwaway copies, which is how the shot goes missing. I could cache the sequence in each caller or make the events compare by value. Calling ToList inside the factory is simpler, fixes the problem for every consumer at once, and keeps the empty-list fallback for a null Periods.

The test already checks the player's stats and the single event's description. It should also check that currentgame.home.shots.game.fg.count is "1" and that shot1.player is "Dee Hart". That confirms the shot is kept exactly once and credited to both the right team and the right player.